The main page hands a user's details, such as their quota, to any browser that asks with a userId, even one whose address belongs to no registered printer. It should show a user only to requests that come from a known printer's address.

MainPage.aspx probably reads userId from the query string and fills its labels, lblQuota among them, without checking who is calling. I want the page to find the printer whose PrinterIP matches the request's address first. If no printer matches, it should render no user at all, so lblQuota does not appear. I'll check where the page resolves the remote address, and whether any other page follows the same pattern, before settling on where the check goes.

The test harness always reaches the site from 127.0.0.1, so a second source address isn't available. Instead I'll point the printer row at 127.0.0.9, browse from a fresh Browser with site.UserId, and assert that other.Text("lblQuota") is null. The row goes back to 127.0.0.1 in a finally block, so later tests on the same site still find their printer even if the assertion fails. The earlier assertions in the test, such as "Unlimited" for bob, still pin down that a matching address keeps working.